In the style lookup dialog, choosing a style in the combo box and pressing OK does not give the caller that style as the selection. Whoever opens the lookup should get the grid row for the style that was picked, so that the right style is used.

Today the OK handler in frmStyleLookup (btnFormOk_Click) only calls Dispose(true). It never looks at what RadComboBoxStyles holds, so gvSelectedStyle keeps whatever it had before. Before disposing, I will clear gvSelectedStyle and then go through the rows of _gridStyle. The first row whose "StyleName" cell text equals the combo's Text becomes the selection. I match on the name instead of trusting the combo index, because the combo order may not line up with the grid rows. The null check skips empty cells. If nothing matches, the selection stays null, so the caller does not get a stale row.

The test seeds catalogues, opens the lookup for the first catalogue with "APP", and sets the combo's SelectedIndex to 2. It then clicks btnAddNew, which is probably the OK button, and checks that the chosen row's StyleName is "V-Neck". OK disposes the form, so the test reads the value in HandleDestroyed, while the grid still holds its rows.